In the v5 protocol Ampp type, Orphan is a primitive bool. This makes a missing Orphan element look the same as an explicit false, and false is always written back on output. The v3 and v4 types are being fixed to match SingleUse, so v5 should match too. An absent Orphan should read back as null and be left out when serialized.

In the v5 class, the orphan field is a primitive bool bound to the Orphan XmlElement. isOrphan returns bool and setOrphan takes bool. When JAXB reads a document without Orphan, the field keeps its default of false, so callers cannot tell "not stated" apart from "not orphan". On output there is always a value to write, so Orphan=false shows up even when nobody set it. SingleUse in the same family is already a java.lang.Boolean, and that gives the tri-state behaviour we want.

I am turning the field, getter and setter into global::java.lang.Boolean in the same way as in v3 and v4, and rewriting the field comment to say this. I could keep the bool and add a separate "is set" flag, but JAXB would ignore it and it would not match SingleUse. Callers that treat isOrphan as a plain bool will probably need updating, so they still need a look. The test should read a bare <Ampp/> with each version and assert that isOrphan is null.